The retaguarda tests that open sale screens prepare a till that is open for operator 1 with no sale. That setup does not match the ticket mode that F8 puts the till into, so the screens run under the wrong mode. The helper should leave the till exactly as F8 does, so the tests exercise the same path real operators use.

Today CaixaAberto runs on the UI thread through Ambiente.NaUI. It sets objOperador to operator 1, "MARIA CAIXA", and sets statusCaixa to StatusCaixa.VENDER. It never touches imprimeNaoFiscal or satAtivado, so those keep whatever Principal was loaded or left with. The sale and ticket screens probably branch on those flags to choose between the non-fiscal ticket flow and the SAT fiscal flow. If so, a test could take the SAT path or behave differently depending on earlier state. I set imprimeNaoFiscal to 1 and satAtivado to 0 inside the same NaUI block, which matches ticket mode. I also update the summary comment to say so.

I keep this in the shared helper rather than in each test. That way every test that opens the till starts from the same mode, and order between tests does not matter. Other forms are being changed alongside this for Mono: three re-enable the form before Close so they close, and one loads its grid into a DataTable so Mono's grid binding sees its columns. The tests that drive those screens should confirm the forms actually close, and that the ticket flow runs without SAT being involved.